Several places that request ESRI tokens each build the same form-encoded POST by hand: method, content type, UTF-8 body, length and stream write. I want that done in one shared place, so all token requests send credentials in the body the same way and future fixes land once.

In this MapViewer token request I set Method to POST, set ContentType to application/x-www-form-urlencoded, encode postData as UTF-8, set ContentLength from the byte count, and write the bytes through a using-wrapped request stream. The admin model's token code and another MapViewer token path repeat the same steps almost word for word, with only the variable names changed. Because of that duplication, any tweak to how credentials are posted has to be made in three places and kept in step.

The shared EsriServiceHelper class already holds GetNewTokenWithPOST and proxy setup, so I am putting a static WriteFormPOST(HttpWebRequest, string) there rather than creating a new class. It sets the same method, content type, encoding and length, and writes the body. Each caller keeps building its own URL and form string with UrlEncode and keeps its own response handling. For tests, I want to check that the request goes out as POST with the form content type, that ContentLength equals the UTF-8 byte count (which matches the string length even for non-ASCII passwords, since they are URL-encoded first), and that the body matches postData exactly.